Under Mono, opening this property-grid editor for a node crashes. The code assumes the grid always passes an npCustomTypeDescriptor that wraps NodeProperties, but Mono passes the NodeProperties itself. The editor should work under both .NET and Mono so the tool can run cross-platform.

Right now the editor casts context.Instance to npCustomTypeDescriptor with `as` and then calls desc.GetPropertyOwner(null) straight away. On .NET the grid passes the descriptor, so this works. Under Mono, context.Instance is the NodeProperties owner itself. The `as` then yields null, and the call throws a NullReferenceException before the editor can appear. The fix is to keep the descriptor path and fall back to treating context.Instance as NodeProperties when desc is null. The comment should be reworded to say both shapes are expected.

The sibling editors and the range converter need the same tolerance. Each one should accept either form of instance, so that every editor in the grid survives Mono. A test should build an ITypeDescriptorContext whose Instance is the NodeProperties directly, and another whose Instance is the descriptor. It should check that both resolve the same node and that EditValue runs through without throwing.